The "Sales + Pending Sales Challan" choice in the transaction-type list does not work as it should. Pending challans are not combined with sales, and its document-type list is malformed. It should behave like "Sales + Pending Sales Challan - Sales Return", just without the return deduction.

Each entry is one semicolon-separated string. The fourth field names the second alias whose pending documents are combined with the base SINV ones. The fifth field is a quoted, comma-separated alias list. SIPSC sets its seventh flag to true, like SIPSCSR, but leaves the fourth field empty. Its fifth field instead starts with a bare SPSL before the quoted 'SGRN','SINV','SPSL'. So the combined rows have no alias to fill them. That stray unquoted SPSL probably breaks or distorts whatever filter is built from the list. It looks like the alias landed one field too far.

I'll move SPSL into the fourth field and drop the bare token, so the entry matches SIPSCSR minus SRTN/SCRN and the return flag. The field count stays at ten, so parsing by position is unchanged. A test should pick SIPSC and check that pending challan rows appear alongside invoices, with no error from the alias list.